The Credit Application Report dialog's Load and Shown handlers are still named CreditAppSummaryDlg_Load and CreditAppSummaryDlg_Shown, which no longer match the form's title or the naming of other dialogs. Readers searching for the report dialog's handlers get misled. The handler names should reflect the report dialog, and the dialog should behave exactly as it does now.

The form's Text is "Credit Application Report", but its lifecycle handlers carry a "Summary" prefix. Load resets initComplete, builds the title and grid styling, and starts the report request without blocking. Shown calls PInvoke.SetForegroundWindow(this.Handle). Other dialogs have the same kind of stale names: the GardaTro checkout dialog's Load handler is still FenvetoCheckoutDlg_Load, and several approved dialogs still use ApplicationStatusDlg_*. I'm bringing handler names in line with their forms, and this file is one part of that.

The change is a rename only. I rename both methods to CreditAppReportDlg_Load and CreditAppReportDlg_Shown and update the two subscriptions in InitializeComponent so they compile and stay wired. The method bodies and the grid field dgvCreditAppSummary stay as they are. Renaming the control would touch far more of the file and isn't needed here. I should search the project for any other references to the old method names. These are private handlers, so other references are unlikely. There is no behavior to pin down beyond checking that the dialog still loads its grid and comes to the foreground when opened.